A method in the DorriDor namespace takes a Serilog logger as a parameter named `_logger`. In C#, an underscore prefix conventionally marks private fields, so the name misleads readers into thinking it is a field. The parameter should follow normal parameter naming. Behaviour must not change.

The method takes orderID, currentUser, an SSSetup credentials object and a Serilog.Core.Logger named `_logger`. It uses that logger in two places. One is when the response status is checked and a message is built with SSFormatterHelper.MessageFormatter. The other is in the exception handler, which uses ExceptionFormatter and then returns null. Both calls pass loggerProperties and the formatted message to Error. The underscore prefix is what this codebase and C# style generally use for fields, so a parameter carrying it is confusing. If a real `_logger` field exists on the class, it could also make a reader wonder which one is in use.

I'll rename the parameter to `logger` and update both Error calls to use it. This is purely a naming fix, so the logged properties, messages and return values stay the same. Positional callers are unaffected. Any caller that passes the argument by name (`_logger:`) would break, so I still need to check call sites. Other files in the change probably get the same renaming treatment. No new tests are needed beyond existing ones still compiling and passing.